The image-viewing main form creates the DVR disconnect callback only as a local in its constructor. The native SDK keeps the callback pointer after the constructor returns. The delegate must stay alive for as long as the form exists, so a DVR disconnect does not call into a freed delegate.

Right now frmNTelaPrincipal's constructor builds cbDisConnect as a local fDisConnect wrapping EventDesconexaoDVR_Handle. It then probably passes that delegate to the SDK's init call inside the branch where the form was not opened by the manager. Once the constructor returns, no managed code refers to the delegate, so the garbage collector can collect it. The native library still holds the function pointer, so a later disconnect would call into freed memory. GC.KeepAlive would not help, because it only protects up to the point where it is called. A static field would keep one delegate for the whole process, which is more than I need. An instance field ties the delegate's lifetime to the form, and that is enough.

The fix is to declare cbDisConnect as a field next to playback and canalMenu and assign it in the constructor. The same pattern of local delegates is being fixed in the other forms that pass fDisConnect to the SDK. A test is hard to automate. The realistic check is to open the form, force a garbage collection, and then drop a DVR connection; the handler should run with no crash.